Animated objects in the animate-object spell task no longer deal elemental damage with the elemental weapons. The item codes of those weapons use the word "elementalweapon" followed by the element (fire, water, wind, earth, lightning, frost, nature, arcane). The spell still looks for the older "ultimateweapon" wording. As a result, every such weapon is treated as a plain attack. Each elemental weapon should once again carry its matching magic element when wielded by an animated object.

In this part of the animate-object task, the code sets `pureDamage` to 4f and then runs a series of independent `itemcode.Contains(...)` checks. Each check sets `elementIn` to an `EnumMagicElement` value and flips `isElementalAttack` to true. The substrings it looks for are "-ultimateweaponfire", "-ultimateweaponwater" and so on for all eight elements. The elemental weapons' item codes now use "elementalweapon" in place of "ultimateweapon". So none of these checks match, and the attack falls through as non-elemental.

The smallest correct fix is to swap the substring in each of the eight checks to "-elementalweapon<element>". I keep the leading hyphen so the match stays anchored to the code segment, as it was before. I also keep the existing structure: the comment notes that when several checks match, the last one applies, and I don't want to change that precedence. I considered parsing the element suffix generically and mapping it to the enum, but that would rework logic that already behaves correctly and widen the risk. A straight rename is enough.

Other places may still reference "ultimateweapon", such as other spells, recipes, lang entries or item JSON. Those probably need a look, though nothing else in this code moves with the rename. One edge case: if old items with "ultimateweapon" codes still exist in saved worlds, they will lose their element after the rename unless they are remapped elsewhere. A test should wield each of the eight elemental weapons and confirm the resulting `elementIn` and `isElementalAttack`. It should also confirm that a non-elemental weapon still gets `pureDamage` with no element.